In SnapObject, the local variable holding the top-most parent returned by GetFinalParent is misspelled "finalFarent" in two snapping methods. The misspelling makes the code harder to read and search, because anyone looking for "finalParent" misses these spots. Correct the spelling in both places so the code reads clearly. Snapping behavior must not change: the helper object is placed, rotated and parented exactly as before.

Two snapping routines in SnapObject each call GetFinalParent with snapPoint1's SnapObject and a_base. Each stores the result in a local named finalFarent, then copies its position, rotation and parent onto a new bare GameObject. The first routine's comments say the caller reads the target pose from that object. The name is just a typo for finalParent. It is local to each method, so renaming it cannot change any other code. I'll rename the declaration and the three uses in each method and leave the logic alone, including the stray space before the comma in the second call. That spacing is harmless and outside the scope of this cleanup.

The risk is missing a use further down either method body, past the part I'm editing. I'll search the file for "finalFarent" after the edit to confirm none remain, and let the compiler catch anything I miss. Since no public member is renamed, callers and serialized fields are unaffected. No new test is really needed. If the snap tests exist, they should still show that the helper object matches the top-most parent's world position, rotation and parent, the same as before the rename.